A sorting helper keeps the lowest sorting order of a subtree in a variable named `high`, and a comment has to explain that the name is wrong. The code should be clear without that apology, with no change in behaviour, because the wrong name invites wrong edits. This goes with similar renames elsewhere.

The method collects every Renderer under root, including inactive ones. It returns early if there are none. It finds the minimum sortingOrder across them, then moves each renderer to the "Default" sorting layer and sets its order to from plus the offset from that minimum, clamped to 0..20. The minimum lives in a local called `high`, which reads as the maximum. That is why a comment says "despite its name". Someone scanning the Clamp line could easily think the offsets are taken from the top and "fix" it the wrong way.

I'll rename the local to `lowest` and delete the apologetic comment, since the name now says what it holds. Changing the arithmetic to fit the old name is not an option, because the worked example in the comment (5, 7, 40 from 100 give 100, 102, 120) depends on subtracting the minimum. This is a pure rename, so the empty-subtree return, the layer assignment and the Canvas handling after it stay as they are. A test should pin the documented example so behaviour is provably unchanged.